Several test classes each carry their own copy of the code that starts a fresh game in play, of the code that clears messages and dialog buttons, and of the step that plays one frame across midnight. These copies have drifted apart: some silence more sounds than others, some reset the shop and some don't, some clear dialog buttons and some don't. Every test class should start from one shared, identical clean state, at the time of day it needs.

In this day test class, the fixture calls PlayTests.NewGame(), which always builds the call center at 08:00. The class also keeps a private Midnight helper. That helper sets PlayState to Playing, moves cc.Game_Time to 23:59:59 of the same date, and runs one Input.Frame. WorkerTests has an identical Midnight of its own. BuildingTests, MenuTests and WorkerTests each build their own game too, each with a slightly different set of stubbed sound effects and a slightly different message clearing. Only some of them reset ShopMenu or clear PCButtons.ButtonList. Which state a test sees therefore depends on which class ran before it.

I am moving all of this into PlayTests. NewGame will take the start time as a parameter, stub every sound the other classes stubbed, reset the shop, and clear messages along with the dialog buttons. Midnight will move into PlayTests as a shared static. It will work on Game1.MyCallcenter rather than on a field, so any class can call it. A single parameterised helper is better than letting each class pass its time into its own copy, because the divergence between those copies is the actual problem.

Here I pass 08:00 explicitly to keep today's start time. I also replace all three local Midnight calls with PlayTests.Midnight. The other classes need the same switch: WorkerTests at 09:00, MenuTests at 09:00, BuildingTests at 10:00. Buy probably moves to ShopMenuTests and should return whether the placement was legal. MenuTests' InPlay booted the game with an Input.Frame first, which the shared NewGame does not do, so that needs a look. The existing assertions still pin the behaviour down: midnight opens the daily report, and the building expenses are booked on client 0 and on the company.